Global constants are reached through a doubled name, such as Data.Globals.Globals.regExToValidSortKrit or Data.Globals.Globals.MENUBACKGROUND. They should be reachable as Data.Globals.X instead. Every file that imports or names these globals has to keep compiling and behave as before.

Right now this file imports the namespace ZalnoZo.Data.Globals. The sort-criterion check reaches the regex through Data.Globals.Globals.regExToValidSortKrit before calling GlobalHelpers.isStringValid. The doubled name exists because a Globals class sits inside a Globals namespace. Once Globals becomes a class directly in ZalnoZo.Data, a plain using of ZalnoZo.Data.Globals will no longer compile, because a plain using can't import a class. I switch these imports to using static, which keeps unqualified member access working. I shorten the explicit qualifications to Data.Globals.regExToValidSortKrit. The alternative of keeping the namespace and renaming the class would change every call site for no gain.

Other types that lived in the old namespace, such as LogLevel, probably need to become nested in the class. That way, existing references like Data.Globals.LogLevel.Info still resolve. Every other file importing the old namespace needs the same using static line, including files that only had using ZalnoZo.Data. The build is the main check. A test should confirm that sort-criterion validation still rejects invalid input with the same regex.